The scene manager has two problems. It no longer builds against the renamed enum members: the music kind for the menu tune and the three level goals (eggs, jailbreak, sabotage) now use shorter names. Also, disposing the manager leaves its content loader alive. That loader keeps answering content requests after the game or a test has torn the manager down, so a later loader, such as one a test creates to load the main menu, can be shadowed by stale content. After disposal, nothing the manager created should still react to content requests. The menu tune hand-off and the victory scene chosen for each goal must behave as before.

When the tileset switches, the scene manager pulls the menu tune out of the old content library and re-adds it to a fresh "BGMusic" dictionary so the player can still find it. Today it keys that tune by `MusicKind.MainMenu`. The reader that loads music now keys menu tunes with `MusicKind.Menu`, and the gameplay kind has become `Level`. So this file has to use `Menu` in both places, the removal and the re-add, or the lookup silently misses. The victory dispatch compares the current level's `LevelGoal` against `FindEggs`, `CompleteSecurityDashes` and `CompleteTestWithBigBoy`. These become `Egg`, `Jailbreak` and `Sabotage`, and each keeps mapping to the same victory scene. `EndingScene` is still checked first, and the fallback to `LastLevelFinishScene` is unchanged.

The real behavioural gap is in disposal. The dispose path releases the tune player and then the level groups, but never the content loader. The loader stays subscribed to content requests until it is disposed, so a disposed manager leaves a live subscriber behind. The new render tests build their own `ContentLoader` for the main menu and wrap it in `using`. They rely on no other loader lingering from an earlier scene manager, because both would answer the same requests. I'll dispose the loader and null the field, mirroring how the tune player is handled and how the tileset switch already disposes the old loader. I'll place it after the tune player and before the level groups. I'll keep the null check, since the loader is created lazily and can be nulled during a tileset switch. The `xnaContentManager` unload stays only on the tileset-switch path. I'm not adding it to dispose without checking who owns that manager.

While in the file I'll drop the `Render.SpriteAnimations` using, which probably nothing here references any more. I should confirm it still compiles without it.

Other code that still names the old enum members needs a look across the project, and the music reader and category names (`Sounds`, `Flows`) are being updated alongside. For tests, the useful check is that after the scene manager is disposed, a fresh content loader alone serves content requests. It's also worth checking that each goal still yields its matching victory scene.